In the GSTR-1 reconciliation, some records that exist on only one side silently disappear from the report. For B2CL invoices, credit/debit notes to registered parties (CDNR) and notes to unregistered parties (CDNUR), a portal record with no counterpart in the books is dropped before the comparison and never shown. The same happens to B2CL invoices in the books that have no counterpart on the portal. Users reconciling their return cannot see these gaps. Every such record should appear in the report as unavailable on the other side, alongside the records that already do.

In each of these sections the code first builds a temporary list of unmatched entries. B2CL uses lstB2CLtemp, keyed by InvNo only. CDNR uses lstCDNRtemp, keyed by InvNo, GSTIN and Document. CDNUR uses lstCDNURtemp, keyed by InvNo and Document. From that list it collects lstMatch, all rows in the working list that share those keys, and then removes them with Except so the per-invoice comparison only sees records present on both sides. The removal is right, but nothing records what was removed. The comments describe the removal and stop there, so those rows simply vanish. The companion UI code has the same gap for CDNUR, and it is getting the same treatment.

The simplest fix is to concatenate lstMatch into the appropriate report list before the Except. Portal-side rows (lstGSTB2CLRec, lstGSTCDNRRec, lstGSTCDNURRec) go into lstGSTR1ReportNotAvailable. The books-side B2CL rows from lstFocB2CLRec go into lstGSTR1ReportAvailable, which, going by its name, is probably the list for book entries missing on the portal. I should confirm that. I would rather reuse lstMatch than lstB2CLtemp and its siblings, because lstMatch gathers every row for a key. An invoice with several rate lines is then reported in full, which is probably what the temp list already contains, but lstMatch is exactly what gets removed, so the report and the removal stay consistent. The concatenation need not come before the Except, since lstMatch is its own list built with ToList and still holds those rows afterwards.

I still need to check how the other sections, such as B2B and books-side CDNR/CDNUR, handle their unmatched rows, so that nothing ends up listed twice. Tests should cover a portal-only B2CL invoice, a portal-only CDNR note and a portal-only CDNUR note. Each should appear once per row in the not-available list and should not appear among the compared records. A books-only B2CL invoice should land in the available list. A CDNR note that matches on InvNo but differs in GSTIN or Document should be treated as unmatched.